Client event polling in the Silverlight UI stops for good if fetching or handling events throws. When the events service returns null, the debug log line throws before any events are processed. Either way the polling timer is never re-armed, and the client silently stops receiving events until it reloads. Polling should keep going after a failed cycle, and a null result should be treated as no events.

The timer callback first disarms the timer with timer.Change(-1, -1), then calls HandleEvents(), and only afterwards takes lockObject and re-arms with POOLING_INTERVAL when poolingEnabled is set. If HandleEvents throws, the re-arm is skipped and polling is dead. One known way it throws is inside the events fetch: the existing comment notes that a null from GetEventsForSession makes events.Length throw in the debug log before SendNotificationsForEvents gets the chance to check for null. That method's finally only clears accessCount; it does nothing for the timer.

I'll wrap HandleEvents in try/finally and re-arm inside the finally, still under the lock and still gated on poolingEnabled. That way GetNow-style calls with polling disabled still don't start the timer. Catching every possible failure at each call site would be narrower and would miss other exceptions. I'll also log a null result as zero events and update the comment. Tests should cover two cases: when HandleEvents throws with polling enabled, the timer is re-armed; and a null service result no longer throws at the log line.